Arrays declared with an element type other than `object`, such as a base class or interface array whose elements are all a supported type, are not handled like `object[]`. They should be typed from their actual elements, so callers need not copy them into `object[]` first.

Under `TypeCode.Object`, the dispatcher tests the specific array types first: `OctetString[]` through `TimeSpan[]`. After those, it sends a value to `Create(Object[])` only when its runtime type is exactly `Object[]`. Any other reference-type array misses that branch and falls through to whatever follows.

`Create(Object[])` builds a new array from the runtime type of the first element and dispatches it again. It throws `NotSupportedException` only when that new array is `object[]`, since that would loop back. If I widen the dispatch test to `value is Object[]`, array covariance lets every reference-type array in. The loop guard must widen with it. A `Foo[]` whose first element is a `Foo` would rebuild a `Foo[]` and come back forever. So the guard should compare the new array's type with the incoming array's type. For a plain `object[]` of plain objects that comparison still throws, exactly as now.

Value-type arrays are not `Object[]`, so they are unaffected. A null first element still throws `NullReferenceException`. Whether an empty array reaches `values[0]` still needs a look.

Tests should pin down three cases. An interface- or base-typed array holding `OctetString` elements should dispatch as `OctetString[]`. An array of an unsupported reference type should throw `NotSupportedException` rather than recursing. An `object[]` of plain objects should still throw.